When the changing room (Wardrobe) is already at its maximum level, pressing the Upgrade button in its panel still goes through the upgrade handler. It should do nothing there: the level stays put and no money is spent. This keeps a maxed room from being charged or pushed past its cap.

Btn_Upgrade_Click in Canvas_GengYiShiUI goes straight into its upgrade path. That path is the guide branch when canGuid is set, and probably a cost deduction and a level increment otherwise. Nothing in it compares data1.lv with dataC.maxLV. The panel probably shows a "done" state (objBtnDone) at max level, but the button handler doesn't use that. So a click still reaches the upgrade logic. I'll add an early return at the top of the handler when data1.lv >= dataC.maxLV. Putting it ahead of the canGuid branch means even the tutorial message isn't sent for a maxed room. The comparison uses >= and not ==, so a level that somehow ends up above the cap is blocked too.

The test boots past the tutorial and sets room 1 to level 20, which I expect is its max. I still need to confirm that against the room's config. It gives the player a billion money, opens the wardrobe and checks that objBtnDone appears. Then it clicks btnUpgrade and asserts that the level is still 20 and the money is unchanged.